The conical datum feature branch of the annotations code spells out a type argument for TryGetBoundedGeometry that the out variable already fixes. This adds noise and may conflict with related signature changes elsewhere. The call should read cleanly and behave exactly as before.

When the datum feature is an IConicalSurfaceDatumFeature whose symbol's parent is not an IDatum, the code takes the first INominalFace among the determinants and calls TryGetBoundedGeometry, passing IBoundedSpatialWithExtremePointsAndSpan as an explicit type argument. The out variable is already declared with that exact type just above, so the compiler can infer the argument. The explicit form is redundant and probably out of step with how other call sites are being written in this wider cleanup.

I will drop the explicit type argument and keep the declared out variable. That way the inferred type, and with it the bounding box taken from GetBoundingBox(Matrix.Identity), stays the same. I am not using an inline out var declaration, because the separately declared variable keeps the type visible to readers. I still need to check that no other TryGetBoundedGeometry overload makes the shorter call ambiguous. Existing tests on conical datum bounding boxes should pass unchanged.